Looking up a property by name on a class is not available from the class registry. Code like the new viewport input handling needs to find an input property on an actor's class, including ones inherited from supers, and match names without regard to case. Today each caller would have to walk the class chain by hand.

The registry can already resolve a class's canonical super with CanonicalSuper. That method prefers the canonical class over an import stub, so walking it follows the real declarations. What is missing is one place that answers "which UProperty named X does this class see?" The new input code probably asks that for bindings such as axis and button targets, and other callers may want it later. I'll add FindProperty. It walks from cls up through CanonicalSuper and checks each class's own fields with EnumerateFields<UProperty>. It compares p.Name ordinal-ignore-case, because script names are case-insensitive, and returns the first match.

Walking the raw Super chain would risk landing on import stubs with no fields. Going through CanonicalSuper avoids that. The search starts at the nearest class, so a subclass's declaration shadows a super's. A null cls or a null Name needs no special care: both simply give no match. I'll return null when nothing matches. A test should cover an inherited property, a property found with different casing, and a missing name returning null.